With exactly two announcement banners, the home banner shows the wrong number of dots: the copies added so the carousel can wrap are counted as extra banners, and the two-banner wrap setup can be skipped or wrongly applied. The dot count should always equal the number of real banners.

When the banner container builds, it decides whether to add wrap copies by testing `mBannerDotNum == 2`. That field is only assigned later in the same build, from `mBannerList.Count`. So the check reads a stale value, probably left over from an earlier build. Worse, the later assignment runs after the two copies have gone in as cells 2 and 3, so the dot count becomes four when there are only two banners.

I will base the check on `mBannerList.Count == 2`, which describes the current data before any copies exist. Before `arynum` is reset to 0, I will save its value, which is probably the count of real banners filled so far. I will assign that saved value to `mBannerDotNum`, so the copies never count as dots.

The copy loop's bound still reads `mBannerDotNum`, so I need to confirm it holds 2 at that point. A test should cover one, two and three banners, check that the dot count matches the real banners each time, and check that only the two-banner case gets wrap copies.